In the console command branch that sets dodge-enemies achievement progress, the parsed value sits in a local named for destroying enemies. Anyone reading the branch has to stop and check whether the wrong counter is being touched. The branch should read as what it is, a dodge-enemies value. Its behaviour stays exactly the same, so the name no longer invites mistakes when this code is copied or edited.

In this branch the code parses DodgeEnemiesStr[i] into a local called intDestroyEnemies. It compares that value against MaxQuantity of _AchGrp[0]. It then writes either the cap or the value to the UserID + "DodgeEnemies" PlayerPrefs key. Finally it passes the uncapped value to ProcessAchieveMents with AchieveMentType.DodgeEnemies. Every use is about dodging, so the local's name is simply a leftover mismatch, probably from the destroy-enemies case. It is misleading because it suggests a different achievement is being stored.

I'll rename the local to intDodgeEnemies at all four of its uses: the parse, the comparison, the else-branch SetInt and the ProcessAchieveMents call. I won't restructure the branch or fix the capping, because this is only about naming. The existing comment already explains that the stored value is capped while ProcessAchieveMents gets the uncapped one, and I'll leave that in place. The variable is local to this block, so nothing else in the project needs to change. If some test exercises this command, its observable results should be identical before and after: the stored PlayerPrefs value and the value passed to ProcessAchieveMents.